A work item started without its context or workspace set has nothing to work with. This happens for the startup action, which runs without an action parameter. Its Context comes back null and it has no default workspace key. Such a work item should still operate: it should work on a copy of the application's main context and show its smart parts in the shell's workspace.

Today the Context property on the work item just returns the backing field, and DefaultWorkspaceKey is an auto-property. Whoever creates the work item has to fill both in. The startup action runs without an action parameter, so nothing sets them. Code that reads Context or DefaultWorkspaceKey then gets null. I want both getters to fall back when nothing was assigned, so that explicit assignments still win.

For Context, I get IMainContextManager from Services. If it exists and has a MainContext, I clone that context into the field. Cloning keeps the work item's changes away from the main context. Caching the clone keeps later reads stable. If there is no manager or no main context, Context stays null and a later read tries again.

For DefaultWorkspaceKey, I add a backing field. The getter falls back to ShellWorkItem.Shell.Key and guards against a null ShellWorkItem or a null Shell. I do not cache this value, so a shell that appears later is picked up.

Tests should cover four things: an assigned value wins over both fallbacks, the cloned context is not the same instance as the main context, repeated reads return the same clone, and the getters return null when there is no manager or no shell.